When these voucher entry forms run under Mono, ending a cell edit in the grid throws the user out. The focus jumps to the voucher number field, and that field's Enter handling resets the form partway through the edit. Picking a voucher from the list can also set the wrong transaction date. Both should behave as they do on Windows.

Under Mono, the DataGridView removes its editing control while that control still has the focus. The form then gives the focus to its first control, txtVoucherNo, and its Enter handler clears the form in the middle of the edit. I plan to handle the grid's ControlRemoved event: when the form's ActiveControl is the control being removed, I put the focus back on dataGridView1. Checking ActiveControl keeps the handler from stealing focus in every other removal. This file needs the handler, and the designer file has to wire up the event. The sibling voucher forms have the same grid and the same focus order, so they get the same handler and wiring.

The voucher-list pick sets dtpTransdate.Text from a "dd/MM/yyyy hh:mm:ss tt" string. That parse probably depends on culture and the runtime, so I will assign dtpTransdate.Value from _voucharDate directly. A test should end a cell edit under Mono and check that the form is not reset and the focus stays in the grid. It should also pick a voucher and check that the date matches exactly.